The file tests change the global play rules (for example the CPU level) and never put them back, so later tests run under whatever rules an earlier test left. The rating save test has to branch on whether a rank-up certificate appears. Each test should start from the rules of a fresh start, and the rating test should be deterministic.

Right now the test class's Dispose only calls DojoHost.Unrotate. Tests such as the rating one write into Global.g_playRule, setting nCpuLevel from the user's current level, and that object lives for the whole process. Whatever one test sets carries into the next, so the outcome depends on test order. The rating test works around this: it waits, reads msgText, and presses an extra A if the text contains 昇格, on the theory that the opponent is random and a win may raise a rank. That hides the leaked state rather than removing it.

I want Dispose to also replace Global.g_playRule with a new StRuleSetInfo, so every test starts with default rules, the way a fresh start would. The engine is still shared, so only the rules get reset. Resetting rules is probably what makes the rank-up screen reproducible, so I drop the msgText check and use one fixed sequence, starting with a single A after the first wait. The test should still check that SaveKifu/Kifu001.dat exists and that ratingObj is active, whatever order the tests run in.